The Unity scripts are full of redundant casts on component lookups. A generic GetComponent<Renderer>() call gets "as Renderer" tacked on. So do the camera lookup in the leaderboard button and the WireframeBehaviour array lookups in the Vuforia trackable handler. The generic calls already return the requested type, so the casts add nothing. They clutter the fade code in the media player, and IDEs and analyzers flag them. Please clean these up across the affected scripts so the lookups read plainly, with no change in behaviour. The alpha fade on the video guide controls must keep working exactly as it does now.

In the media player, the fade routine sets the alpha of the video guide controls. When videoguide_quit is non-null, it fetches the Renderer from videoguide_play, reads its "_Color", sets the alpha from cuanta, and writes that colour to the play, pause, bar, ball, quit, barbottom and ballbottom renderers. When game_storyboard.my360scene is non-null, it does the same for the "2" variants. Every one of those lookups is written as GetComponent<Renderer>() followed by "as Renderer". The generic overload is already typed to return Renderer, so the "as" converts a Renderer to a Renderer. It can never change the value, and IDEs and analyzers mark it as redundant.

The fix is just to drop the trailing cast on each lookup. I considered going further, for example caching the renderers in fields or hoisting the repeated GetComponent calls, since the code fetches the same components every time it runs. That would change structure and lifetime assumptions, though, and the goal here is purely a noise cleanup. I keep the tempRenderer reuse, the order of calls and the shared myColor exactly as they are.

For edge cases: with "as", a null result stays null, and without it a null result also stays null. A missing Renderer therefore still surfaces at the following material access in the same way as before. The only observable difference is none at all. The same holds for the other files in this sweep. In leaderboard_button, rendercamera.GetComponent<Camera>() already yields a Camera. In the Vuforia handler, GetComponentsInChildren<WireframeBehaviour>(true) already returns WireframeBehaviour[], so the array "as" goes too in both the enable and disable paths. I should still search the project for any remaining "GetComponent<T>() as T" patterns that were missed. Any use of the non-generic GetComponent(typeof(...)) or GetComponent(string) is different, because those return Component and would genuinely need a cast, so I leave them alone.

No new test is really needed beyond confirming the project compiles without the redundant-cast warnings. A quick play-mode check should show that the video guide controls in both the normal and 360 layouts still fade together to the same alpha. The leaderboard camera should still render into its texture, and the tracked objects should still toggle their renderers, colliders and wireframes on found and lost.